The cancellation token source fields across the codebase carry an unclear name, "welvanix", which hides what they are and makes the cancel-and-replace logic harder to read. They should use the conventional "cts" naming everywhere, consistently, without any change in behaviour.

In this chart renderer the CancellationTokenSource field is called welvanix. The recalculation path cancels the previous source, replaces it with a new one, and then CacheScreenData_DoVolumeAnalysisRecalculation passes its Token into the volume analysis recalculation. That logic is sound. The problem is only the name: it says nothing about the field's role, so a reader has to look up its type to follow the cancel-before-restart pattern. The same name appears in many other classes, and some use prefixed variants such as loadNewsWELVANIX, getAvaliableHistoryWelvanix and saveQuotesWelvanix.

I am renaming the field to cts and the prefixed ones to loadNewsCTS, getAvaliableHistoryCts and saveQuotesCts. That matches the common .NET convention and keeps each field's prefix. A local-only change wouldn't be enough, because the name is repeated project-wide. The rename has to cover every reference in each file: the declaration, the Cancel and Dispose calls, the assignment, and the Token reads. Otherwise the build breaks. Call order stays the same, so cancelling before creating a new source still gives a running task its cancellation. No new test is needed. The existing build and tests only need to pass unchanged, and I will search for leftover occurrences of the old names in the files not reviewed yet.